The RecursiveDelete method is hard to read and maintain. It uses a capitalised local for its result, names like files0, _path0 and _path that say nothing about what they hold, a redundant assignment right before a throw, and shouting comments that only restate the next line. It also declares an exception variable in its catch that is never used, which draws a compiler warning. I want the method tidied to normal C# conventions with clear names, and its behaviour left exactly as it is today.

Today RecursiveDelete checks that dir exists and, if not, throws a DirectoryNotFoundException that its own catch swallows, so the caller just gets false. It deletes the files directly in dir, walks the immediate subdirectories and, when recursive is true, deletes their files and calls itself on each. It then sets the flag to true and calls Directory.Delete(dir), which is not recursive. Any exception, including one from that final delete, lands in the catch, which resets the flag to false. Nothing here is broken in a way this task addresses; the problem is readability and one warning.

The Success = false before the throw does nothing, because the catch sets false anyway, so I drop it rather than keep it. The local becomes success. files0 and _path0 become dirFiles and file. The per-subdirectory array becomes subdirFiles, with its loop variable also named file. C# accepts the same name in both foreach loops because their scopes are siblings and do not overlap. In catch (Exception e) the variable is unused, so catch (Exception) silences the warning without changing what is caught. I remove the "RESULT", "GET OUT DIFFERENT" and "ITERATE FOREACH" comments but keep the ones that explain the Directory calls and the recursion. I am not rethinking control flow, such as whether the recursive call's return value should matter, because that would change behaviour and belongs in a separate task.

Since the method's signature and public name stay the same, no callers need to change. A regression test should pin down the current results. A missing directory returns false. A flat directory is removed and returns true. A nested tree with recursive set to true is fully removed. A nested tree with recursive set to false returns false.